The metaclass singletons for VCL classes such as TList, TStack and TObjectList sit behind meaningless short static field names like blk, bta and brf. Tests and inheriting metaclasses have to refer to these opaque names, which makes the code hard to read and easy to get wrong. Every metaclass should expose its singleton under one consistent, readable name.

Right now many ClassReference subclasses keep their singleton in a static field with an unclear short name: ListClass.blk, StackClass.bta, ObjectListClass.brf, OrderedListClass.btb, and others across the graphics, data and control units. Derived metaclasses chain FClassParent through these names, and the classes test uses them directly. Several other metaclasses, such as ClassListClass and ComponentListMetaclass, already use Instance, so the codebase is split between two conventions. I am renaming each odd field to Instance and not adding an alias next to the old field, because an alias would keep the confusing names around and leave two handles for one singleton.

The rename has to reach every reference: the FClassParent assignments in LookupListFactory, ObjectStackClass, ClassListClass, the graphics helpers and the controls. Factories that write a bare name inside a subclass will now resolve to Instance. I should check that this still picks the intended parent and not the class's own field. The test should pin down that Add, IndexOf and identity checks work on the renamed singletons.